Game-mode checks across the codebase refer to mode values that do not line up with each other: Story, Tutorial, Endless, Casual, PokerMania and others. Tiny Quiver's shrink behaviour should apply in the standard game mode so it behaves consistently with the other shrink-applying talents and abilities.

TinyQuiverTalent gates two things on runManager.GameMode == GameMode.Story. The first is the status effects it displays in GetStatusEffectsToDisplay, which is also taken when runManager is null. The second is whether OnBasicAttackHit adds a ShrinkStatusEffect to attack.MostRecentEnemyHit. Similar gates elsewhere compare against a different mode each: VortechTrap uses Story, SecretSigil uses Tutorial, FaultyShrinkRay uses PokerMania. So the shrink behaviour depends on an arbitrary mode name rather than the one runs actually use, and GameMode.Standard is the value the surrounding code is being aligned on.

The fix here is just to compare against GameMode.Standard in both places. I keep the null check in the display path, since tooltips can be built before a run exists. The hit path still dereferences runManager without a null check, which is unchanged. What happens when the mode isn't Standard lies outside the hunks I'm editing and probably needs a look. A test should check that a basic-attack hit in Standard mode applies Shrink to the most recent enemy hit, and that the displayed effects include Shrink when runManager is null.